Deleting an order car does not reliably check whether it is already on a trip or settled. The refusal (for example "车架号[…]已派车，不能删除") can be wrong, so a dispatched or settled car may be deleted, or a free one blocked. The check should reflect the car's real trip and settlement state.

Today canDeleteCar looks the car up in IFM_PRE_LIST by CAR_ID. It returns "" when there is no row. Otherwise it reads TRANS_ID and VIN from the first row and refuses when TRANS_ID is set. The pre-list is probably the raw order-car table, so it likely does not carry the trip assignment or settlement fields that this check reads. ACC_SHORT_ORDER looks like the source that joins a car with its trip and settlement data. So I query that instead, with the same CAR_ID filter, and leave the rest of the function alone. I prefer this to writing a separate trip lookup here, because the other checks that follow probably need the same joined row.

I still need to confirm that ACC_SHORT_ORDER exposes VIN, TRANS_ID and whatever settlement column the later checks read. There is also an edge case. If that source filters out some cars (perhaps ones with no CREATE_DATE), a missing row now means "deletable". Test fixtures that insert IFM_PRE_LIST rows may need such fields filled in. A test should show that a car on a trip is refused with the VIN in the message, and that a free car returns "".